After every mouse listener is removed from a WFC control and a new one is added, the control's event handlers get wired a second time. Each click, double-click or mouse-up is then delivered repeatedly. Handlers should attach to a control only once over the wrapper's lifetime, however listeners are added and removed.

Right now addListener appends the listener and wires the control's events (addOnDoubleClick, and addOnMouseUp with mouseClickedEdit for Edit controls, plus the others) whenever list.size() == 1. removeListener only takes the element out of the vector and never detaches anything. The doc comment already admits the handlers stay attached after the last listener goes. So add, remove all, then add again brings the size back to 1 and adds a second set of delegates. Every event then reaches each listener twice, and again for each later cycle.

I'll add a private bool field hooked and test it in place of the size check, setting it before wiring. Detaching on the last removal would also work, but it means matching delegate instances for each remove call. Keeping the handlers attached is already the documented behaviour, so I'll leave that as is. The comment should say "only once" instead of "on the first listener". A test should add, remove and re-add a listener on both a plain control and an Edit, fire a double-click and a mouse-up, and check that each arrives exactly once.